Several test files each build their own command sequence for clearing story dungeon 1-1 by auto from the lobby. One case is the private helper in the recommend-event test that clears eight times to reach rank 3. These copies drift apart in small ways: the frame waits differ, the handling of auto in the first battle differs, and the loops are shaped differently. They should share one definition of "clear 1-1 N times", with a way to say whether auto is already on. Then the tests read the same, and a change to the dungeon flow is fixed in one place.

Right now this test file has a private static method, ClearsUpToTheRecommendRank, that loops eight times. Each pass adds the story-dungeon click, the 1-1 dungeon click, the supporter Start button, 100 frames and two Next clicks. On the first pass only, it also clicks the Auto button with two more Next clicks for the tutorial's second dialogue. Each pass then waits 4000 frames, clicks Exit and waits 300 frames. It uses a List<string>, so the file needs System.Collections.Generic. Other test files repeat the same sequence as inline enter/auto/end arrays, Clears lambdas, or an index-based loop.

I am putting one public static helper on GameRun, ClearsOf1_1(count, autoIsOn = false), because GameRun already holds shared commands such as ConfirmPopup. It builds the enter, auto and end arrays once. It adds the auto step on the first clear unless the caller says auto is already on. A parameter fits better than two helpers, since at least one caller goes on clearing after an AP charge with auto still on. Here I call GameRun.ClearsOf1_1(8), replace the private method, and drop the now-unused System.Collections.Generic import. System.Linq stays, because Concat is still used.

The other callers change along the same lines. The rank test appends "screen". The AP-charge sequences pass true for their later runs. The advent test becomes eight clears, a charge, then four with auto on, which still makes twelve. That file's first battle used to wait 60 frames and now waits 100, so it needs a check. Tests should still pin rank 3 and the recommend popup's send button after eight clears, and the refusal messages for the player's own and unknown nicknames here.